Tests leak process-wide game state into one another. The loaded-once flag, sprite atlases, the remembered tab and the picked buffs survive between starts, and each test class resets its own subset by hand. Every fresh start in the test harness should behave like a brand-new process, so that tests stay independent.

Right now MenuTests has a private NewProcess that clears PlayerSystem.IsInitGameData and Global.spriteAtlases and sets ButtonType back to GameLand. It calls this before Play.Start and before Program.Boot in Reopen. BarbecueTests does its own version: it zeroes gold, meat and grill values in Enter and resets ButtonType in Dispose. Neither class clears PlayerSystem.SelectBuffItems, so picked buffs probably carry across tests. I'm moving the reset into Play as a public NewProcess, adding the buff clear, and having Play.Start call it itself. That way every caller gets a clean process, not only the classes that remember to reset.

MenuTests then no longer needs its own helper. Launch just calls Play.Start and then waits, and Reopen calls Play.NewProcess before booting on the same data folder. Reopen still has to call it explicitly because it bypasses Start. BarbecueTests can drop its manual resets and IDisposable once IsInitGameData is cleared, because the values are probably reloaded from the fresh data folder. Tests should pin down that a reopen after buffs are picked starts with none, and that gold rewards from daily missions add to the existing balance.